Opening a DS ROM currently reads only the 512-byte header. The banner, which holds the game's localized titles in Japanese, English, French, German, Italian and Spanish plus a version and CRC, is never loaded. The file view therefore cannot list fields such as EnglishString alongside GameTitle and GameCode. The banner should be read from the location the header points to, so its fields are available and shown like the header's. A file that ends early should still open, with missing bytes read as zero.

Right now the constructor opens the file and sizes a byte buffer with Marshal.SizeOf of NDSFileFormat.Header. It seeks to position 0 and reads into that buffer, ignoring a short read. It then copies the bytes into an AllocHGlobal block, calls PtrToStructure, and frees the block in a finally. The banner needs exactly the same steps, except the position comes from m_Header.BannerAddress and the struct type is Banner. Writing the sequence out twice would double the unmanaged-memory handling, so I'll move it into a private static ReadStruct that takes the stream, a position and a Type and returns the marshalled object. The caller casts the result. The header is read first because the banner's offset depends on it.

The short-read behaviour carries over. Stream.Read's return value is still ignored and the buffer starts zeroed, so a file that ends early yields zero fields rather than an exception. If BannerAddress is zero the banner is read from offset 0. If it points past the end of the file, setting Position is allowed and the read likely returns nothing, leaving the banner all zero. The buffer length still follows the struct layout. I expect 2112 for the Banner, and the comment should say that this sizing is what decides how much is read. The Banner struct, m_Banner and a GetBanner accessor probably need adding or checking elsewhere, and the form's field listing has to include the banner's fields.

The tests should check that header fields land at their offsets, for example BannerAddress at 0x68. They should check that Version, BannerCRC16 and the six title strings are read relative to BannerAddress, not from offset 0. A truncated file should still parse with the trailing fields zero, and the form should list EnglishString with its text.